When a version difference is applied to an NKR record, any "update" action on a code-list collection such as ledvinne, lecba_dm_kod, neurologicke or pridruzena has no effect on the object. The child changes inside the update are never tied to the list item they describe, so edits to existing entries disappear. Inserts and deletes work. Updates to entries already in a list should change the entry that the action's key identifies, so that applying a diff gives the same result as the newer version. The same fault shows up in the other NKR types.

In this file, the action loop handles the three action kinds differently. For "insert", each collection branch appends the action's values. For "delete", it finds the item with GetValue(action.Key, x => x.kod + "") and removes it. That key is kod rendered as text, the same key GetActions uses. For "update", though, it calls action.ChildBlocks.ApplyChanges<polozkaCiselnikaType>() with no target at all. The child blocks hold the field changes, but nothing says which list item they belong to. The update runs against no object, and the existing polozkaCiselnikaType in the list keeps its old values.

The fix is to look up the target the same way the delete branch already does and pass it to ApplyChanges: this.ledvinne.GetValue(action.Key, (x) => (x.kod + "")), and likewise for lecba_dm_kod, neurologicke and pridruzena. Using the exact key expression from delete and from GetActions matters. If update used a different key form, it could pick a different item than the one the diff was built against. I could write a separate lookup helper, but the per-collection GetValue call is already the pattern, so I reuse it. One edge case: kod + "" turns a null kod into "", so items without a code share a key. Update then hits whichever item GetValue returns first, which matches delete. I'm also unsure how GetValue and ApplyChanges behave when no item matches the key, and that needs checking.

The same pattern needs fixing elsewhere. The lists in the other NKR types (predoperace, patol_nativni, katetrizace, duvod_operace, medikamenty, oper_pristup, jintervence, segment, vykon_aorta, jine_kardio) need the keyed target too. Single-valued members such as datum_op should pass the member itself. That also relies on ApplyChanges having an overload that takes the target, which I need to confirm. A test should build two versions that differ only in a field of an existing ledvinne item, diff them, apply the diff to the old version, and assert that the keyed item changed while the other items and the list order stay as they were.